Backing up a database that holds an object with a Guid field and restoring it into another database does not give back the right data. The Guid itself, or the field stored right after it, comes back wrong. Backup and restore should round-trip Guid fields exactly and leave the fields that follow them intact.

In the shared code, a switch over DBTypes returns the byte size of each field type. It returns 16 for Decimal and 4 for Byte, but it has no case for DBTypes.Guid. A Guid most likely falls through to some default size, so the backup/restore path reads or writes the wrong number of bytes for it. That would corrupt the Guid and push every later field out of place. The fix is a Guid case returning 16, the same width as Decimal, since a Guid is 16 bytes. I still need to check whether other size or type switches nearby leave out Guid in the same way.

The test should pin down both symptoms. I'll use a small GuidHolder class with a Guid field V followed by an int After. I'll store an instance in a source database, back it up, and restore it into a separate target database. Then I'll query the single GuidHolder and assert that the Guid matches and that After is still 77. A value in After is what catches an offset error that an equal-looking Guid alone might hide. The backup gets cleaned up in a finally block, as the existing backup test already does.